Across the business-logic code, files carry `using` directives for namespaces they no longer reference. These leftovers clutter headers, trigger unused-import warnings, and create needless coupling to other namespaces. Tidy them away so that each file imports only what it uses and still compiles unchanged.

In this file the header still pulls in the GeneralModel, Miscellaneous and Miscellaneous.DataObjects namespaces under BusinessObjects. Nothing in the file appears to use them any more, probably because earlier refactoring moved or deleted what they provided. The remaining imports (BusinessObjects, AnchorageIntoDeckMembers, CBP, CBP.DataObjects, Core, Logging.Interfaces) are the ones the code relies on. The same cleanup is running across many files in the solution. Some of them also repoint the Anchor alias from CBP.DataObjects.Anchor to CBP.Anchor. This file has no such alias, so here the job is only to delete dead imports.

I remove only the three directives and leave the file's body alone. That way the compiled behaviour stays the same. The edge case is an extension method or an unqualified type name that silently resolves through one of those namespaces, because removing the import would then break the build or bind the name to something else. A full build with IDE0005 enabled should confirm nothing is lost. The existing tests should still pass without any new ones.